In Cannon_Actions, SideWallHit keeps the offset for the reflected ray in a local named adaosss, a misspelled-looking name that makes the wall-bounce code harder to read and search. The name should be cleaned up while aiming and reflection behave exactly as before.

SideWallHit builds an offset vector whose x is -0.247169 when the hit point has negative x and 0.247169 otherwise, and whose y is twice betterpoint.x. It subtracts that offset from center.point to start a ray along the direction of C reflected about center.normal, then passes that ray to HitTarget. The only problem is the local's name, adaosss, whose meaning is unclear and whose trailing letters look like a typo. I'm shortening it to adaos rather than picking a fully descriptive name, so the code stays close to its current form. This fits the wider rename pass, which gives parameters like input_type and world_nr more accurate names.

The variable is local to this method, so nothing else depends on the name and no callers need to change. Behaviour has to stay identical: same constants, same sign choice on center.point.x, same reflection. A test should check that a side-wall hit still produces the same reflected ray origin and direction on both walls.